The peds-fight-each-other cheat uses the cryptic names `pfeo` for its toggle method and `pfeob` for its flag. These names do not match the readable names of the other cheats and are hard to understand. Give them descriptive names that match the rest, with no change in behaviour.

Right now `pfeo()` checks `pfeob`. When it is false it shows "Cheat Activated" and sets it true. Otherwise it shows "Cheat Deactivated" and clears it. The notice comes before the flag write, so if the beep throws, the flag keeps its old value. The toggles around it, such as `InvisibleCars` and `AllPedsHateYou`, have readable names. These two abbreviations are the odd ones out. I'm renaming them to `PedsFightEachOther` and `pedsfighteachother`, following the casing of the neighbouring flags like `allpedshateyou`. Adding wrapper aliases would keep the cryptic names alive, so I'm doing a plain rename. The notice-then-flip order and its comment stay as they are.

Every caller has to follow. The phone-code switch calls it on "19997468". The per-tick `SET_RIOT_MODE_ENABLED` call reads the flag. The notice test calls the method and asserts the flag. I should also search the project for any other references to the old names. The test should keep pinning that when the notice throws an `IOException`, `pedsfighteachother` stays false.